In the advanced print form, filtering or colouring rows by a two-part sanad number (entered as "first/second") with "greater than or equal" or "less than or equal" gives wrong results as soon as another condition is combined with it. Rows that fail the other conditions still get printed or coloured, because the sanad-number test is not kept as one unit. The sanad-number comparison should act as a single condition that combines correctly with the others. This applies to every sanad column (Sanad_1, dbo.Sanad, Sanad_3) in both the where filter and the colour rules.

Right now, for ">=" and "<=", the code splits Num at the '/' into a first and second part and appends a fragment to CustPrintColor or CustPrintWhere. The fragment compares SanadNumber1 and SanadNumber2 with the chosen operator against the two parts, ORs that with a strict comparison on SanadNumber1 alone, and ends with " AND " so the next condition can follow. The logic is a lexicographic comparison of the pair: either the first part is strictly beyond the bound, or it meets the bound and the second part does too. That logic is right and I am keeping it.

The bug is precedence. The text comes out as "(( n1 >= a ) AND ( n2 >= b )) OR ( n1 > a ) AND ...". SQL binds AND tighter than OR. Whatever comes before is ANDed only onto the first branch, and whatever follows is ANDed only onto the strict n1 branch. A row whose SanadNumber1 is past the bound therefore satisfies the whole expression as long as the conditions after it hold, whatever the earlier conditions say. The reverse holds for the first branch. So the combined filter or colour rule is wrong as soon as the sanad condition is not the only one.

The fix is to put one more pair of parentheses around the whole OR expression. The fragment then opens with an extra "(" and the strict SanadNumber1 comparison closes with "))" before the trailing " AND ". The disjunction becomes a single term, and the surrounding ANDs treat it that way. I prefer this to rewriting the comparison, for example with a computed combined number. The two-column lexicographic test is already correct. Rewriting it would risk changing results and could stop indexes on the columns from being used. Parenthesising is the smallest change and is clearly right.

The same text is copied for each table alias: Sanad_1, dbo.Sanad and Sanad_3. Each appears in the colour branch (gridEX_Color), the where branch (gridEX_Where), or both, and each has a ">=" and a "<=" case. All of them need the same change, so I will go through every copy. I also want to check the neighbouring branches for the other operators, such as "=", ">" and "<", to see whether they build any OR that has the same problem. I should also check whatever code consumes CustPrintWhere and CustPrintColor, probably stripping the trailing " AND ". It must not depend on the old paren count.

Edge cases: the parameter values still come from WhereValue with the same substrings, so parameter naming and binding behave as before. A Num without '/' would make Substring with IndexOf returning -1 throw. That path is unchanged and is worth a look on its own, but it is not part of this fix. Paren balance matters. Each fragment must open and close the same number of parentheses, so I will count them in each edited string.

A test should build a where clause that puts a ">=" sanad-number condition next to another condition, both before and after it, and check that the generated text wraps the whole OR in one group. Behaviourally, a row with SanadNumber1 above the bound that fails the other condition must be excluded. A row that meets both must be kept. The same checks apply to "<=" and to the colour rules.